The static metadata properties in the DmsProtocol_V1 classes wrap every literal in a redundant explicit cast. Examples are ID_Max returning (uint)4294967295, Enable_Max returning (byte)2, and DelayTiming_Max returning (decimal)10000. These casts add noise, trigger "redundant cast" analyzer warnings, and make the generated property blocks harder to read and review. The wanted outcome is the same properties with the same types and the same values, written as plain literals. The public API and the values callers observe must not change.

Most static properties in the Static_Properties region return a constant wrapped in a cast to their declared return type. Examples are ID_Min returning (uint)0, Enable_Precision returning (byte)1, DelayTiming_Default returning (decimal)0, and DelayTiming_PropertyID returning (uint)66302. The cast always matches the property's return type, so it does nothing but add clutter. Since the same pattern probably repeats across other generated classes, the analyzer noise adds up.

The casts can go because C# already converts these literals implicitly. A constant int expression converts implicitly to byte or uint when its value fits, and every byte value here (1, 2, 0) is well inside range. For uint, 4294967295 is too large for int, so it is typed as uint already, and the smaller values are int constants that fit in uint. For decimal, int converts implicitly, so 10000 and 0 are fine. No value or type changes, and the compiled constants should be identical.

I could also turn these into const fields or expression-bodied members. That would change the shape of the public surface, or at least churn far more than needed. Keeping the properties and only dropping the cast keeps the change minimal and easy to verify. I am leaving DelayTiming_Increment, the ReadOnly booleans and the Description strings as they are; their current bodies are not something I am touching. One edge case matters: any non-integral decimal literal would need an m suffix rather than a bare number, so I must not strip a cast from something like (decimal)0.1. None of the values I am changing are fractional. The alias properties, EnablePropertyID and DelayTimePropertyID, simply forward to the renamed-free underlying properties and remain unchanged.

The same cleanup probably applies to the other protocol classes produced the same way. If these files come from a template or generator, the template should be updated too, or the casts will return on the next regeneration. That needs a look before I call this done.

For tests, a small check that reads each static property and asserts its exact value and runtime type would pin this down. ID_Max should equal uint.MaxValue, Enable_Max should be a byte equal to 2, DelayTiming_Max should be decimal 10000, and the PropertyID values should stay at 154, 178 and 66302. Beyond that, a clean build with no new warnings is the main signal.